The care symbol dialog mixes up its buttons and some of its previews. The button that should add the selected symbol to the strip instead clears the strip, and the button that should clear the strip adds to it. The second close button does nothing. Several symbols preview the wrong picture at some sizes: for example, Line Dry in Shade shows a plain line-dry mark at medium and small, and Tumble Dry Delicate No Heat shows a heat mark at small. Labels built with this dialog come out wrong, so each button and each size should do what it says.

The symbol preview comes from a large Select Case over node names. Each branch passes a large, a medium and a small resource to CareImageSize, which probably returns the one matching the checked size radio button. Most branches follow an L_/M_/S_ pattern for one symbol name, but several break it. FGLineDrySplash pairs L_DR_SHADE with M_DR_LINE and S_DR_LINE. FGGenLaro uses M_IR_TALLL instead of M_IR_TALLM. FGTumbleDryDelicateNH ends with S_TD_GEN_H, the heat variant. FGDripDryStandNone and FGTumbleDryPP pass the large image in the medium slot, and FGGenMnnb passes L_MW50CGD in all three slots. The result is that the preview shows another symbol, or the wrong size, depending on which radio button is checked.

The fix for these is to make each triple consistent: the same symbol name with L_, M_ and S_ prefixes. I assume the M_ and S_ resources for DR_SHADE, DRY_DRIP, IR_TALLM, MW50CGD, TD_PP_NH and TD_GENNH exist. Some of them already appear elsewhere in the same branch, but M_DR_SHADE, S_DR_SHADE, M_DRY_DRIP, M_IR_TALLM, M_MW50CGD, S_MW50CGD, M_TD_PP_NH and S_TD_GENNH need a check in the resource file before I rely on them. I am only correcting the obvious mismatches. A broader rewrite, such as building resource names from a key, would touch every branch and is more than this needs.

The button problem is in the Handles clauses. Button4_Click copies the selected symbol into the strip, yet it is wired to Button4. Button1_Click clears the preview and the strip, and it is wired to Button3 along with the three radio buttons' CheckedChanged. On the form, Button3 is the add button and Button4 is the reset button, so the wiring is swapped. I will swap the handles rather than rename the controls or change their captions. Renaming would disturb the designer file and any other code that refers to Button3 or Button4 by name. The method name Button4_Click will no longer match its button, which is confusing but harmless. I also need to update the doc comment on Button1_Click so it says Button4.Click.

Button2 has no handler at all, so pressing it does nothing. It is probably a Cancel or Close button. The smallest fix is a handler that calls Me.Close(), the same way the OK path ends. It should not build the RTF output, because the user is backing out. I should check whether the designer sets Button2 as the form's CancelButton. If it does, a modal ShowDialog already closes without the handler, but an explicit Close costs nothing and also covers a non-modal Show.

The reset handler runs on every CheckedChanged, which fires for both the old and the new radio button. Clearing twice leaves the same empty strip, so the double call is fine. Once the wiring is swapped, the add button no longer goes through the reset path. Changing size still clears the strip, as the comment intends. Adding a symbol probably disables the size radio buttons so that mixed sizes cannot end up on one strip. The reset re-enables them.

A test should open the dialog and select two nodes in CSTree, such as Dry Clean Any Solvent and Do Not Bleach. It should click Button3 after each and check that the private mergedImage width equals the sum of the two small images' widths, and that RadioButtonLg is disabled. Then it should click Button4 and check that mergedImage is Nothing and RadioButtonLg is enabled again. That pins the corrected wiring in both directions. The preview fixes are harder to assert one by one, but a check on the FGTumbleDryDelicateNH preview at the small size would catch the no-heat mix-up.